Between midnight and 05:00, the daily reminder and the daily task check compare against 05:00 of the current calendar day, which is a reset that has not happened yet. So a reminder already shown since the last reset pops up again, and tasks committed since the last reset count as unfinished. Both should use the most recent 05:00 reset that has actually passed.

Both places, the reminder first-time check and CheckTaskFinished, build the reset moment the same way. They take TimeManager.Now formatted as "yyyy-MM-dd", append " 05:00:00", and parse it. They then treat any timestamp at or after that moment as belonging to the current day. After 05:00 this is right. Before 05:00 it points at a reset still in the future, so every stored time from earlier in the night, or from the previous morning, falls before it. The existing reminder comment even describes this as if it were intended, but it contradicts the daily-reset idea: a player could see the reminder at 01:00 and then see it again at 02:00.

The fix is the same in both spots. If Now is earlier than the computed 05:00, step back one day so the cutoff is the last reset that has passed. Then I update the reminder comment and the CheckTaskFinished summary to match. I'm keeping the string-building approach rather than rewriting it with Date.AddHours, so the change stays small and matches what the file already does.

The boundary is exactly 05:00:00. Now equal to the cutoff is not "less than", so today's reset applies, and a commit time equal to the cutoff still counts through the >= comparison. Tests should freeze TimeManager.Now at 04:59 and at 05:00. At 04:59, a commit from the previous day's 06:00 should count as finished, and one from the previous day's 04:00 should not. The same cases apply to the reminder flag.